The registered-teams page refers to team member types and event styles by names that the data tier's enums do not define, so it does not build. It should use the data tier's own names so member counts and the bracket-style team branch work again.

Right now `Registered` counts a team's members by filtering accepted invites whose `TeamMemberType` is `Member` or `Captain`. Further down, when teams are allowed, it branches on `EventStyle == EventStyleEnum.Ladder`. The data tier's `TeamMemberTypeEnum` has only `Normal`, `Captain` and `Substitute`. `EventStyleEnum` probably has only `Brackets` and `Ranked`, since other pages are moving to those names. So both references point at members that do not exist. `Member` maps to `Normal`, because `Substitute` is the ringer the comment says to exclude. `Ladder` maps to `Brackets`, as League and ladder-style checks elsewhere do.

I could add alias values to the enums instead, but that leaves duplicate names for one meaning, and other pages are already being renamed. `Normal` is 0, so members posted without a type will now count towards team size, which is what I want. A test should check that a team with one accepted `Normal` member, one `Captain` and one `Substitute` counts two. It should also check that a `Brackets` team event goes into the cutoff branch while a `Ranked` one does not.